The UI test harness cannot yet drive the step 2 design dialogs end to end. It can answer a dialog only when the window is exactly the expected type. It has no way to answer a file open or save dialog, to read the refractive index map at a given position in metres, or to see which pictures a dialog is showing. Tests for the rectangular, circular and hexagonal designs need all of these. They check that typed values produce the right index map and that propagation then completes.

Today `Then<T>` queues an answer that asserts the form the timer finds is exactly `T`, fills it in and sets its DialogResult. `MessageText` reads the private `msgbox_text` field from the message box's own runtime type and returns "" when the field is missing. I want the new design tests to be able to answer a dialog whose runtime type is a subclass of the type they name. So the check in `Then<T>` should be assignability, not exact type.

File dialogs are harder. The window the timer finds is probably not the dialog object itself: it holds the dialog in a private `owner` field, and the dialog holds `fileNameComboBox` and `openSaveButton`. I could expose the common dialogs some other way, but typing the path and pressing the button exercises the same route a user takes. A plain `GetType().GetField` misses private fields that are declared on a base class. So I'll write one reflection helper that walks up the `BaseType` chain and throws `MissingFieldException` naming the type and field when nothing matches. `MessageText` will use it as well. That changes its failure mode: a message box without `msgbox_text` now makes the test fail loudly instead of quietly yielding an empty string. I prefer that, because a silent "" would hide a broken harness.

For the index map, the tests state positions in metres. So a helper takes the grid spacing from `RadialVector[2] - RadialVector[1]`. It rounds x/delta and y/delta, offsets both by `RadialVectorLen - 1`, and returns the real part of `IndexMatrixCartesian` there. Rounding means each test point has to sit clearly inside a region and not on a boundary. This offset is probably how the grid generation centres it, but I still need to confirm it against `generateGainAndIndexFiles`. I'll also add a recursive walk over a form's controls that collects images from visible PictureBoxes, so a test can see what a dialog displays.

The tests should pin down several things. Each design reached from its menu item gives the expected index at its core, cladding and cover points. Step 2 gets highlighted. A too-small first ring radius is moved out and reported in a message. Propagation finishes with the status reading "Done".